The item menu window no longer builds against the inventory box it opens. When the player picks an equipment mode (level up, grade up, rarity up, promotion up, socket, or anything else) or an avatar mode, the window clears the box's current item before showing it. It does this with a null explicitly typed as `ItemData`, and that typed null probably no longer matches what the inventory box accepts as its first argument. The window should compile again and behave exactly as before: same icon display per mode, same avatar flag, same window switching.

Today `WindowItemMenu` opens the inventory window in one of two ways. For equipment modes, a switch on `ItemMenuType` calls `GetInventoryBox().SetInventoryItem`. The first argument is `(ItemData) null`, followed by `CharacterEquipParts.None`, `CharacterClassType.NONE`, an `IconDisplayType` chosen per case, `ElementalType.NONE` and `true`. LEVELUP shows LEVEL, GRADEUP shows GRADE, SOCKET shows SOCKET, and RARITYUP, PROMOTIONUP and the default branch show RARITY. For avatar modes, it calls `SetAvatarInventoryItem` with `(ItemData) null`, `CharacterAvatarParts.None`, `CharacterClassType.NONE`, `IconDisplayType.RARITY`, then `type != ItemMenuType.AVATAR_SELL`, then `true`. In each case the null only means "no item selected yet". The cast adds nothing except tying each call to the `ItemData` type.

That tie is probably the problem. If the first parameter of these inventory box methods is now some other type, a null cast to `ItemData` either fails to convert or picks the wrong overload. I still need to look at the current signatures in the inventory box to confirm which it is. The same applies to the avatar method: an avatar slot may well take a more specific type than `ItemData`.

I could re-cast the nulls to whatever the new parameter type is. But that would break again the next time the type moves, and the cast carries no meaning here. I'll pass a bare `null` and let the compiler bind it to the declared parameter. The risk is overload ambiguity. If the box has more than one `SetInventoryItem` or `SetAvatarInventoryItem` overload with unrelated reference types in the first position and the same remaining arguments, a bare `null` won't resolve. I have to check for that before relying on it. If there is such an overload, I'll need a cast to the correct type after all.

Nothing else about the calls changes. The per-mode `IconDisplayType` values stay as they are. The PROMOTIONUP case still duplicates the default branch, and the avatar flag expression stays as it is. The lines around the calls also stay put: `selectMaxCount = 8`, `SetInventory(type)`, activating the inventory window, recording `m_LastItemMenuType`, and deactivating this window. Other callers of these two box methods may use the same typed-null pattern and would need the same treatment. A project-wide search for `(ItemData) null` near these calls is worth doing.

A test should open the item menu for each equipment `ItemMenuType`. It should assert that the inventory box starts with no item and uses the expected `IconDisplayType`: LEVEL, GRADE, RARITY or SOCKET as listed above, with RARITY for an unlisted type such as EQUIP_SELL. For avatar modes, it should check that AVATAR_SELL passes false for the flag and every other avatar mode passes true. It should also check that `m_LastItemMenuType` records the chosen type.